In the setup code, some variable names misstate what they hold. A boolean named as if a language "must be translated" actually records whether any language is already translated. The timer field also breaks the class's `_m` prefix convention. Rename both so readers aren't misled when maintaining the language-flag logic.

In this class, `isMustBeTranslated` holds the result of `reader.Read()`. It is true when the query returns at least one row, which by the comment above means some language is already flagged as translated. The UPDATE that marks 2057 and 1036 with -1 runs only when the flag is false. The current name reads as the opposite intent, so `if (!isMustBeTranslated)` looks like "skip translation" when it really means "nothing flagged yet". Renaming it to `isAnyTranslated` makes the condition read correctly. The field `_generateSurveyStructureTimer` sits next to `_mIsGenerateExampleSurveyStructure` and `_mNExampleSurveyId`, so it should become `_mGenerateSurveyStructureTimer` to match.

This is a pure rename with no change in behaviour. The work is to update every reference to the timer field, which is private and so can only be referenced in this class, and to make sure the build passes. Sibling setup files are getting similar naming cleanups at the same time. Tests should confirm that the flags are set only when no language is already translated, and left alone otherwise.